After the app restarts, toggling a member's activation in the admin members directory leaves member lists cached in earlier sessions in place. A later search can then show the member in their old state. Any activation change should invalidate all cached directory lists, including those stored before the restart.

Right now ClearCache only walks CacheKeysList and clears each recorded key. That list starts empty in the constructor and is filled only as list methods run on the current instance. After a restart, a fresh AdminMembersDirectoryService has recorded nothing. The entries cached in the previous session are therefore never dropped, and a search for "rossi" after toggling Carla still returns her as active.

I keep the per-key loop and then also call CacheService.Instance.ClearCacheThatContainsKeys with RootCacheKey. Every entry stored under the root gets dropped whether or not this instance recorded it. I'd rather not persist the key list across sessions, because the root-key sweep covers this without new state. The list still isn't emptied after clearing, and I'll update the constructor and method comments to say so. A test should populate the cache, reset the service's static _instance, toggle Carla with confirmation, and then search again. The server now reports her disabled, so the assert is that the single result has IsDisabled set.